The device type and version information fragments read their values from the wrong place when the XML holds more than one device type. Their queries search the whole owner document rather than the subtree under the fragment's RootNode. As a result, a fragment built on the second device type reports the manufacturer ID, version information and name of the first one. Each fragment should read only from its own node and the subtree below it.

In XmlFragmentDeviceType and XmlFragmentVersionInformation, every XPath starts with "//". The device type paths (_cstrFragmentRootXPath, and from it _cstrDeviceTypeVersionInformation and _cstrDeviceTypeManufacturerId) and the VersionInformation name path (_cstrDeviceTypeDeviceName) all hang off that root. The doc comments say it plainly: these paths search the whole owner document, so Name reads the first VersionInformation in the document. The context node does not matter for an absolute path, so any fragment on a later DtmDeviceType or VersionInformation returns the first one's values. I change the root prefix to "descendant-or-self::". That keeps the path relative to the context node, and it still matches the case where RootNode is itself the DtmDeviceType or VersionInformation element. A plain "./" or child-axis path would miss that case. A ".//" form would too, because it only covers descendants. The derived paths build on the root constant, so they pick up the change on their own. I update both doc comments to match.

The change only helps if the base class evaluates these paths with RootNode as the context node. I still need to check how XmlSeekerFragmentBase runs them. Other fragments in the file may use "//" as well and should probably get the same fix. A test should load a document with two DtmDeviceType elements that have different manufacturerId values and version names. It should build a fragment on each and confirm that each one returns its own values. It should also cover a RootNode that is the target element itself.